Writing the SVGA/OLED settings to EEPROM leaves out register 0x01. Register 0x01 should be stored alongside the others at EEPROM address 0x20, so its value is kept. A test should check that this register's EEPROM write actually takes place.

In the product code, the mapping from register to EEPROM offset only accepts `Reg > 0x01 && Reg < 0x0A`. Inside that range it sets `x = Reg - 0x01 + 32`. Register 0x01 falls just outside the guard, so `x` stays 0 and it never gets its slot. The formula itself already puts 0x01 at 32, which is 0x20. That suggests the lower bound is an off-by-one and not a deliberate exclusion. I'm loosening the guard to `Reg > 0x00`. Register 0x00 and anything from 0x0A upward stay unmapped. Adding a separate special case for 0x01 would also work, but it would just repeat what the formula already computes.

The existing test checks the frame-23 checksum, and that sum already includes 0x20 + 1. It does not confirm that an actual write to 0x20 happens. I'm adding an assertion that the board log contains "board: frame 23 07 20 21 ". That pins down the address 0x20 and the byte after it.